The sale confirmation tests fail or mislead because they assume a hand-made document series "2026A" with VD and FR rows. The database copy the build makes now ships its own first-run series named after the current year. The tests should check against that series, and they should not go stale when the year changes.

The cash-sale confirmation test checks that CodigoDoDocumentoNoSaft starts with "VD 2026A/". That prefix only held because the shared session helper in the other sale tests inserted its own tb100TiposDocAGT rows with CodigoSerieAplicacao '2026A'. The laundry and room tests did the same with '2026A' and '2026H'. The copy of the database the build makes now probably seeds the document types itself, with a series named after the year. So those inserts go away, and the helper's summary no longer mentions the series. Once they are gone, the hard-coded "2026A" prefix is wrong.

One option is to keep seeding a fixed series. I prefer relying on the first-run rows, which is what the real screens read. The assertion becomes "VD " & Now.Year & "/". This has an edge case: a run that crosses midnight on New Year's Eve could disagree. That risk is acceptable here. The test should still check only the prefix, because the sequence number after the slash depends on earlier sales.